The big-raft test in the enemies tests doesn't exercise the real game flow. It builds the big raft by hand with two zombie commandos aboard, starts it at once, and asserts the raft's starting position. That means it never checks that the raft actually arrives from normal play once the tutorial is over. The test should reach the attack the way a player would: finish the tutorial, survive until the big raft shows up by itself, then check the same behaviour along the raft. That behaviour is the drop-off, the roughly 6 s wait, and leaving and sinking. The test matters because the current version can pass even when the real raft attack is broken.

Right now the test opens the Game scene through a small helper, calls `VehiclesSpawingManager.CreateRaft("BigRaft")`, creates two `ZombieCommandoOnRaft` enemies through `EnemyFabric`, seats them at ±0.5 on the raft and calls `StartMove`. It then asserts the model's starting position against `builder.GetRecommenedDistance()`. The comment in the test explains why it is built by hand: starting from Play, the raft comes long into the game once the tutorial is done, but by then the player has died of thirst and hunger. So the test skips the real spawn path that `EnemySpawingManager` drives, which is the part I actually want covered.

The root problem is survival. Reaching the raft honestly means keeping the player alive until then. I plan to reuse what the other test suites already do. `WorldTests.PlayToTheIsland` and `BackToTheRaft` take the player through the tutorial and back to the raft. `ShopTests.TakeFreeDublons(5)` provides dublons for the stations' speed-ups. I'll hook barrels until the stack container holds 12 thatch, with a cap of 30 tries, and then use `CraftingTests.CraftAndPlace` to build a rain catcher and a bonfire. After that the loop waits until either the big raft is in the game or thirst or hunger is at 25 or below. At that point it drinks or eats, and the whole loop is bounded by about 900 s of unscaled time. I considered just raising the player's stats directly, but that would be the same shortcut as building the raft by hand. Driving the UI keeps the test honest.

For this I need local helpers. `HookABarrel` waits for a barrel floating near x≈0 and z between 6 and 6.5, taps it and presses the first action button. `Drink` puts thatch in the backpack, opens the rain catcher, cooks, speeds up with dublons and takes the result. `Eat` cooks a fish at the bonfire and then eats the cooked fish from the belt through its item description's use button. The stations take their ingredients from the backpack, so my `ToBackpack` wrapper drags the item there only when the backpack has none. Alerts keep popping up and pausing things, so I need `CloseAlerts` from `PlayerTests`. It is private there, so it has to become internal, and I'll import it with `using static`. That also lets me replace the inline alert loop in `Wait`. The `GameScene` helper stops being used and goes away.

After the wait, I assert that the big raft is in the game. I find its zombies among `EnemyFabric.GetManagers()` by object name, order them by uid, and assert there are exactly two. I drop the exact starting-position assertion, because the real spawn path decides that position. The check that the first zombie sits at model position plus (-0.5, 0.5, 0) after 3 s stays.

There are a few edge cases. Alerts can pause the raft while it waits, so the along-the-raft loop has to close alerts every step. Its time limit can't be an absolute `Time.time < 60f` anymore, because the game has already run for minutes. It becomes 150 s from the current time. Also, a single trip through the wait loop could need to drink and eat in the same pass, so both conditions are checked separately.

What the test pins down stays the same. The raft really arrives from play after the tutorial. Each zombie is left at its point while the raft stands still for about 6 s. The raft then reaches point 7, leaves and is no longer in the game, and both zombies are left in the water beside the raft.